The initialization logic in the ecart-lettrage view is wired to the wrong view. When an ecart-lettrage entry is initialized outside of a load, nothing happens, but the logic fires when the unrelated ecart-lettrage écriture view initializes. The handler is also re-registered every time a view is constructed. It should run once per initialization of this view's own entity, and only for that entity.

Right now the instance constructor of EcartLettrageUIView subscribes a static handler to EcartLettrageEcritureUIView.EcartLettrageEcritureUIViewInstance.Initialized. Two things go wrong. First, it listens to the écriture view's instance property instead of this view's EcartLettrageUIViewInstance, so the handler reacts to the wrong entity type. That is probably a copy from the écriture view. Second, every `new EcartLettrageUIView()` adds one more subscription of the same static handler. The handler then runs once per view ever constructed, and the event keeps those delegates alive. The handler itself returns early when e.Trigger is Load, and the rest of its body is unchanged.

I'll move the subscription into a static constructor so it is registered exactly once per AppDomain. I'll point it at EcartLettrageUIViewInstance.Initialized and change the handler's argument type to EntityInstancePropertyInitializedEventArgs<EcartLettrageUI, EcartLettrageUIView> to match. The public parameterless constructor stays, now empty, in case something constructs the view by reflection. I'm keeping the handler's odd name to limit churn. I still need to check that its body casts e's entity to the écriture type nowhere, since it now receives EcartLettrageUI. A test should show two things. Initializing an EcartLettrageUI with a non-Load trigger runs the logic exactly once, even after several views are constructed. Initializing an EcartLettrageEcritureUI no longer reaches this handler.